The old-ledger report tests do not trust the seeded test database. Before each test they delete the old-ledger connection setting and write their own, built from the live data-layer connection string. The "not configured" test deletes the setting and never puts it back, so any later test in the shared site collection that relies on the seed sees a database without it. The tests should use the old-ledger configuration the seed already provides. The not-configured case should disable it only for its own duration and leave the seeded value exactly as it found it.

Today every test in this class calls a private `Configure` helper. It deletes the `old_account_conn` row from `t_sys_system`. With `on` set, it inserts a new row whose value is `DBHelper.ConnectionString`. That is the only reason the class imports the `EVMETOR.ISHOP4.DAL` namespace. The three positive tests call `Configure(true)`, and `WithoutTheOldLedgerSetUpQueriesAndPickersAskForIt` calls `Configure(false)`. So the class overwrites whatever the database seed put there, and after the negative test the row is simply gone.

That is the real problem. The class sits in the shared "Site" collection, so it shares one database with other test classes. If the negative test runs last, or before another class that expects the seeded old-ledger setting, that class finds no row. The positive tests here only pass because they re-create the row themselves, and they do it with a value that may differ from the seed. The seed should be the single source of truth for the old-ledger connection, so the tests exercise the configuration everyone else gets.

I will remove `Configure` and its three `Configure(true)` calls. The DAL import then has no use and goes too. I will also update the class summary to say that the old-ledger configuration comes from the seed. The positive tests then depend entirely on the seeded row pointing at this same database. That matches the summary's claim that the old ledger points at this database, and the W911 inserts in the setup rely on it.

For the negative test, I could delete the row and re-insert it afterwards. But that means remembering `sys_var_name` as well as the value, and it still rebuilds a row the seed owns. Instead I will read the seeded `sys_var_value` first. Then I will UPDATE the value to an empty string, run the assertions inside a try, and UPDATE the original value back in a finally. Restoring in finally matters: if an assertion fails, the row still returns to its seeded state and one failure does not spread to other tests.

There are a few edge cases. An empty value is not the same as a missing row, so the test now relies on the controllers treating a blank `old_account_conn` as "not configured". I still need to check how that lookup is written. If it only tests for the row's existence, the assertions against `NotConfigured` will fail, and the controller check would need to handle blanks too. Reading `Rows[0][0]` assumes the seed contains the row. If it does not, the test throws an index error before changing anything, and that is a fair signal of a broken seed. If the seeded value were NULL, `seeded` would hold `DBNull`, and passing it back through `P` should restore NULL. I should confirm that `P` handles that.

The tests should pin down three things. First, the item-sale, pay-flow, VIP and stock-flow queries return the W911 rows using only the seeded configuration. Second, with the value blanked, `RptItemSaleQueryController.Query` fails with `NotConfigured`, and `RptPayFlowQueryController.QueryBranches` reports the same message. Third, afterwards the setting holds exactly its seeded value, so test order no longer matters.